The exam windows need to host the router console as an embedded control and drive it from code. They must be able to load a lab exported by the designer, or a saved configuration, by file name. Today both loads can only be reached through the console's buttons, which open a file dialog or ask for the file name. A question cannot open with its lab already in place, so the student has to pick the file by hand.

Today cmdloadconfig_Click shows an OpenFileDialog filtered to .jcf files, takes the chosen file name, and only then runs the long body that reads table entries through functoret_filefor_tableentries and updates the progress bar. cmdexpfile_Click works the same way: it gets its file name from fetch_exported_filename and then runs its own body. In both handlers, choosing the file and loading it are tied together, so no outside caller can hand in a path. The new exam-side control needs exactly that. It joins App_path with exp_conf or user_conf and the question's file name, then asks the form to load.

I'll split each handler at the point where the file name is known. The loading bodies move into Friend subs, load_configuration and load_exportedfile, which each take the file name. The Click handlers keep only the picking step and then call these subs. The local declarations and the progress start value move with the bodies. Calling the Click handlers with fabricated sender and event arguments would be the other option, but those handlers prompt the user, so that does not help. The existing check that the file name is not empty stays at the top of each body. A cancelled dialog, or an empty name from the caller, therefore still does nothing. A test should confirm that both buttons behave as before. It should also confirm that loading a known .jcf file and a known exported file by path gives the same console state as picking them through the buttons. Alongside this, strconsoleres1, proctoset_txtcontents and cmdnetwdgm_Click need Friend access for the control.